The main window no longer matches how GameControl is now called. Closing the network-loading overlay on entry, and gating the cash-withdrawal window (Chinese build) and the logout window behind the game-state check, should still work. These two windows also need the particular state handling they call for. Without it, the main screen's entry points break.

Right now `Initial` calls `CloseNetLoading()` with no arguments. `OnClickHandBtn`, and the Chinese branch of the withdrawal handler, pass only a lambda to `StateOpenWnd`, which opens `LogOutWnd` or `WithdrawaWnd`. GameControl is changing alongside this, and these call sites probably need an extra argument now.

For the loading overlay I pass `null`. I expect that keeps the plain close with no follow-up, but I still need to check what `CloseNetLoading` does with a null value. For the two gated windows I pass `2` as the new argument. I take it to be the mode these account-related windows need, but I should confirm in GameControl what that value selects. I will not invent a separate wrapper here, because the state check already lives in `StateOpenWnd`.

`WithdrawaWnd` itself deals with guests by showing the "请先登录微信" tip, so the gate does not have to. Every other caller of these two GameControl methods elsewhere probably needs the same update.

A test should check three things. Entering the main window closes the loading overlay. On a Chinese build, the withdraw button opens `WithdrawaWnd` through the gate. The hand button opens `LogOutWnd` the same way.